The `Translate` string extension caches results by key alone. When two assemblies use the same key with different resources, or the same key comes with different default texts, one caller gets another's cached translation. Each assembly and default text should get its own correct translation.

Right now `Translate` checks `_caching` by `key` only. On a miss it resolves `resourceType`, which when omitted means the calling assembly's type named "Resources". It then asks `LocalizationManager` and stores the value under `key`. The first caller fixes the cached answer for every later caller of that key, even from another assembly or with a different `defaultValue`. So "Check_Patient" warmed in one place leaks into another.

I'll resolve the resource assembly up front, either from `resourceType` or from `new StackFrame(1)`, and build the cache key from the assembly's `FullName`, the key and the default value, separated by a NUL character so the pieces can't run together. The stack frame has to be read in `Translate` itself, before any helper call, or frame 1 would point elsewhere. The type lookup then reuses that assembly. Two cases give the same assembly but different types: an explicit `resourceType` and the inferred one. They probably still share an entry, which needs a look. The ProgramMonitor test pre-warms the cache. It now has to pass the real default texts, such as "Check Patient" for key "Check_Patient", so its entries match. A test should pin down that two default texts for one key, or two assemblies, don't share an entry.